The widget-building code in PritaRel.GuiTools no longer compiles against the variable descriptor. DescTreeVar's GraphicalAspect and VarType enums now use different member names, but this code still refers to the old ones when it decides whether a variable or array is visible and which input widget a variable gets. The GUI tools should build again. Hidden variables must still be left out. Booleans must still get check boxes, enumerations combo boxes, and numeric types text boxes, so that configuration screens keep working with the current descriptor definitions.

Right now this file decides visibility by comparing GuiAspect against DescTreeVar.GraphicalAspect.Hidden. It does this in HasVisibleChildren, in the table-row label logic, and at the top of the per-variable widget builder. It then switches on Desc.Type using None, Boolean, Floating, UInt, Int and Slider. The descriptor enums now name these members differently: NotShown for the hidden aspect, and Empty, Bool, Byte, UInt16, UInt32 and Enum for the types. So every one of those references is stale and needs to point at the current names. The fix belongs in this consumer. Reintroducing the old names in the descriptor would only keep two vocabularies alive.

The mapping is mostly one-to-one. Hidden becomes NotShown, None becomes Empty, and Boolean becomes Bool, which still goes to CreateCheckBox. Formula keeps its ConfigException. The numeric group needs more thought. The current members are Byte, UInt16 and UInt32, and those go to CreateTextBox. The former Slider case corresponds to Enum, and the ternary that picks CreateComboBox has to test for Enum so enumerations still get a combo box and not a text field. I'm not adding a separate case for a floating-point type because I'm only matching the members the descriptor offers. It's worth checking whether the descriptor has other members that should also land in this group. Any member not listed falls through to whatever the switch does by default, and I should look at that path. The comment above the ternary still talks about "Slider" variables, so its wording no longer matches the code.

Separately, l_curCol in the column-building loop is declared as Container but initialised from l_vbox. The later code that appends into the current column probably needs Box-specific members, or is assigned other boxes, so I'm declaring it as Box. This holds only if everything later assigned to l_curCol really is a Box, so I need to check each assignment in that loop.

For tests, I want to pin down a few behaviours. An array whose only child variables are NotShown is reported as having no visible children, while one visible variable or one visible nested array makes it visible. In a table-shown array, a NotShown variable gets no label. Each type yields the expected widget: Bool gives a check box, Enum a combo box, and Byte, UInt16 and UInt32 text boxes. Empty produces nothing, and Formula still throws ConfigException. The small-size flag still suppresses the name label next to enum and numeric widgets.